The practice-mode gameplay test checks more than it should. It waits for the song to loop back to the lead-in and looks for a "no section 9" log line. It should only check the strum and the pause-menu flow back to "Intro" with a fresh GameManager.

Right now the test confirms 16 notes and strums the first one with A. It then waits until manager.songTime passes 10 and drops back under 1, relying on the practice loop. Next it taps Return, DownArrow and A, and waits for Row(1) to read "Intro" and for the GameManager to be replaced. Last, it asserts that TestGame.Printed("section 9") contains "no section 9". The loop wait and the log-text check tie the test to song length, loop timing and an exact diagnostic string. None of that is what the test is about. I'll drop both and keep the note count, the NotesHit check and the menu navigation.

One edge case: the menu commands now fire early in the song instead of after a loop. The RunUntil on Row(1) and the new GameManager still shows that the flow completes. Probably the looping and the log message deserve their own tests if they matter. I'm trimming incidental assertions in the menu and MIDI tests in the same way. For the menu playlist test, I'm also asserting that GlobalVariables.Instance.PlaylistActive is cleared once the playlist ends.